Main_Controller builds its online MySQL connection in a field initializer from a hard-coded string. The connection settings cannot be set per scene, and every instance touches the MySQL client. The controller should also compile and run without the Vuforia package, so the scene can be built and exercised in code.

Right now the onlineConn field is created the moment a Main_Controller exists, from a literal connection string. The login path then builds a MySqlCommand against it and opens it. I want the connection string to live in a public Online_DB_Connection field, so the scene or a test harness can set it. onlineConn becomes a plain declaration. That means the login code must create the connection itself from Online_DB_Connection just before building the command. Otherwise it would hand a null connection to MySqlCommand. Creating it at the point of use, rather than in Awake or Start, also keeps a freshly built controller free of any MySQL object until someone actually logs in.

I also drop the Qualcomm.Vuforia using. I still need to confirm that no Vuforia type is referenced anywhere in this partial class. Other places that use onlineConn, such as registration or sync code, probably need the same lazy creation, so I'll check every use. A repeated login now makes a new connection each time, so I should make sure the old one is closed. A test should check that creating the controller opens nothing, and that login builds its connection from the current Online_DB_Connection value.